The cached lookup for a single certificate record (GQCertificateInfo) returns the wrong data. Its cache entry is keyed only by the record ID. Whichever caller fills the cache first decides what every later caller gets, whatever UserName or CompanyID filter they pass. The same entry is also shared between different customer tokens. Lookups must respect the caller's filters and keep each customer's data apart, and deleting a record's cache must still clear the right entry.

Right now GetModelByCache builds the key as "InfoModel-" plus the ID and passes a factory to GetOrAddCache that calls GetModel with the UserName and CompanyID of whoever happens to miss first. Two things go wrong. If that first call was filtered, the filtered result (possibly null) is stored and later unfiltered or differently filtered callers get it. And since customerToken plays no part in the key, one customer can be served another's cached model. DeleteCache uses the same key, so both methods have to change together or deletion stops hitting the entry.

One option is to put UserName and CompanyID into the key as well. But DeleteCache only has customerToken and ID, so it could not remove those filtered variants, and they would go stale. Instead I'll key on customerToken and ID, and cache only unfiltered lookups. When either filter is non-null I go straight to GetModel so the filter is always applied; the cached path then calls GetModel with just customerToken and ID. An empty string counts as a filter under the null check, which is probably fine. Other callers that build this key themselves would need a look. Tests should cover these cases: a filtered call followed by an unfiltered call returns the unfiltered model; two tokens with the same ID get separate entries; and DeleteCache for a token and ID clears what GetModelByCache stored.